Combining two series/model constraint sets sometimes produces a result that allows more than either input allows. Intersecting "A:x;B" with "A:y;B" still allows A/x. Intersecting "A" with "[C]" allows B. Intersecting a fully constrained set with "A" allows A. Removing the last allowed model of a series also widens the series to all of its models. An intersection should never allow anything that both sides do not allow, and removing models should never grant access. Callers rely on these sets to restrict configurations, so any widening is a correctness bug.

The root cause is the convention that an empty model set under a series in `_dictAllow` means every model of that series. Several paths can produce an empty set by accident. When a model is removed and it was the last one, the empty set is left in place. In the per-series intersection, `set1.Intersect(set2)` can come out empty, and `fnAddModelList2Allow` then records it, so it reads as "all models". That intersection also compares model ids case-sensitively. Model ids are probably meant to match without regard to case, but I still need to check how they are stored. My plan is to intersect with `InvariantCultureIgnoreCase` and add the series only when something is common. When removal empties a set, I drop the series entirely. I considered adding a separate "nothing allowed" marker per series, but that would ripple through every reader of the dictionary, so I rejected it.

The top-level branching in `Intersect` has two more gaps. A fully constrained result is only returned when the other side is fully constrained or unconstrained. Yet fully constrained combined with anything must stay fully constrained, so either side being fully constrained is enough. The copy-allows shortcut is only taken when a side is fully constrained or `IsUnconstrained`. A side with denies but no allowances, like "[C]", falls through to the per-series merge. For "A" ∩ "[C]" that merge probably leaves no allows at all, which means everything apart from C, so B gets through. Switching the test to `!HasAllowances` copies the other side's allows as-is, and the deny union still applies.

The tests should pin down the three reported cases: A/x must be disallowed after intersecting "A:x;B" with "A:y;B", B must be disallowed for "A" ∩ "[C]", and A must be disallowed when intersecting with `GetFullyConstrained()`. The test file also needs the Configurator namespace imported.